The client keeps a public static count of world tilemap chunks it has received. The count is described as being for the log and tests, but it is no longer wanted. It should go, so the client no longer exposes or maintains that state and the receiving path stays simple.

The world tilemap chunk receiver walks the chunk's tiles. For each position that is inside the bounds of world.worldBlocks and holds a different block, it calls world.SetBlock. After the loop it bumps the static ChunksReceived field. That public static int exists only so something can read it, according to its doc comment "for the log and tests". It is never reset in the lines I have, so it would carry over between sessions. I'm dropping both the field and the increment. Guarding or resetting it would mean keeping a counter nobody needs. The fluid chunk receiver, block damage handling and missedChunks stay as they are.

Anything that reads Together's ChunksReceived will stop compiling. I need to search the project for log lines or test assertions that use it and update or remove them. Any test that checks chunk delivery should then assert on the resulting world blocks instead of on the counter.